When an archive's file-scope policy is applied, the reason recorded with the change is wrong. It always says "at least one configured", which is text borrowed from the calculated-digest acceptance path. That reads the same whether an explicit archive policy is being saved or the current global policy applies. The recorded reason should describe which of these two cases actually happened, so audit history reflects reality.

In the file-scope policy apply path, the audit payload records defaultTreatment, rules, the effective/retained/ignored counts, and a reason. The reason is a conditional on persistExplicitPolicy, but both branches produce the same template, Catalog_LocationAwareCatalogStore_AcceptCalculatedDigestVersionCoreAsync_AtLeastOneConfigured_Text. That reason belongs to a different operation, and the conditional currently does nothing. The message was probably copied from a neighbouring method.

I'll give each branch its own reason key scoped to ApplyArchiveFileScopePolicyCoreAsync. One says the archive's explicit policy is in use, and the other says the current global file policy is in use. Keeping the ternary is the natural fix, since the condition already separates the two cases. The job store's save paths get the same treatment: they also reuse catalog messages that belong to other methods, and they get their own keys. Those new OperationReason entries and their texts need to exist in the reason catalog, which still needs a look. A test should apply a policy both with and without persistExplicitPolicy and assert that the recorded reason differs and matches each case.